The generated Tenancies client code no longer builds against the current internals. `InternalBifrostClient.CreateRequest` now expects an extra boolean argument, but the GET binders in the tenancies and single-tenancy routes still pass only method, route and API version. `TenanciesTenancyIdNode` also has no way to receive its parent, tenancy id and client, so nothing can create it. References to `System` can bind to the wrong thing inside the `BriteNex.Client` namespaces. The client should compile again, and these nodes and binders should build the same routes and versions as they do today.

Right now each GET method on `TenanciesNodeRequestBinder` and on the single-tenancy binder calls `InternalBifrostClient.CreateRequest` with `HttpMethod.Get`, `_route + queryParams` and an API version string: "1" for the default and V1 senders, "2" for V2. `CreateRequest` has picked up a fourth boolean parameter, so these three-argument calls are probably the compile failures. For plain GETs I pass `false` positionally, the way the other regenerated binders already do, including the identity-configuration binder that moves from named arguments to a positional four-argument call. The route and version arguments stay exactly as they are. What the flag controls is not clear from these call sites. I need to check its meaning in `CreateRequest` itself before I assume `false` is right everywhere.

`TenanciesTenancyIdNode` declares `private readonly InternalBifrostClient _client` but has no constructor. So the readonly field can never be set, and parents cannot create the node with a tenancy id. I give it a constructor taking `RequestNode? parent`, `Guid tenancyId` and the client. It forwards to `base(parent, "tenancy-id", tenancyId)` and assigns `_client`. This matches the shape used for the other id nodes, such as alert-id, cloud-vault-id and idx-resource-id, so path building stays uniform. I should check that the "tenancy-id" segment name matches what `RequestNode` expects when it substitutes ids into the route.

For the `System` problem, something in or near `BriteNex.Client` probably shadows the root `System` namespace. Elsewhere `System.*` usings become `global::System.*`. This file has one block-scoped namespace per section, so the least invasive fix is a `using System = global::System;` alias at the top of each block. Existing qualified references like `System.Net.Http.HttpMethod` then keep resolving without rewriting every line. I add the alias in both namespace blocks, because aliases do not carry across block scopes.

Several other nodes need the same constructor and alias treatment, and some stale usings like `BriteNex.Client.Internal` and `BriteNex.Client.Http` go away. A test should build a `TenanciesTenancyIdNode` from a parent with a known Guid and confirm the binder's route contains that id. It should also confirm the request method is GET and the version header is "1" or "2" for the matching sender. Most importantly, the whole client project has to compile.